The doc comments on LockLevelOverlay's text and lock-element methods describe things these methods do not own. They cite another controller's tooltip and spell out state-machine timing. That misleads readers and goes stale when that other code changes. The methods should stand on their own names and bodies.

LockLevelOverlay has three small public methods. WithLevelUpText sets the MachineIcons_LevelUpToUnlock resource text. WithFromLevelText formats MachineIcons_FromLevel with the level. ShowLockElementAsync posts a "ShowElement" event to _movingPart and returns that task. Each carries a summary comment. The WithFromLevelText one claims it matches GameLaunchController's tooltip text, which ties this class to a controller it never references. The ShowLockElementAsync one states when the task completes, which depends on how the moving part's state machine handles the event and is not something this class guarantees.

I'm dropping these summaries rather than rewording them. The names and one-line bodies already say what each method does, and a reworded comment would invite the same drift. Comments in the related files that cross-reference GameLaunchController and similar callers go the same way, except one that is cut down to "value chosen", and other such comments probably still need a look. Behaviour doesn't change, so no new test is needed. Existing tests of the overlay's text and the ShowElement event should still pass.